In the data service that signs users in and updates their local account, two spots store the result of setting the current profile in a local variable only to return it on the next line. Collapse these so the code reads more cleanly, with behaviour unchanged.

In both the sign-in path (when a token is present and setCurrentProfile is true) and the account-update path (after the local account update succeeds), the code awaits userProfileService.SetCurrentProfile, stores the value in a variable named result, and returns it right away. The variable adds nothing. There is no logging, inspection or branching on it, so returning the awaited call directly is equivalent. I keep the await rather than returning the task without it. Dropping await would change how exceptions surface and could matter if a using or try scope surrounds the call, and that gain is not worth any risk.

The edge cases stay the same. The preceding throw "There was a problem updating the local account" and the else branches are untouched. No new tests are needed. Existing tests covering both paths should still pass and should confirm the returned value is whatever SetCurrentProfile produced.